The class that lazily loads a material from a resource path, and the registry that deduplicates these objects, use unreadable identifiers for the class, its getter, its path accessor, the error-logging call and the registry's add method. That makes call sites hard to follow and review. I want these members to have descriptive names that say what they do, with no change in behaviour.

Today this class keeps a cached Material, a resource path and a loadFailed flag. Its getter returns null at once if an earlier load failed. Otherwise it loads the material, sets loadFailed when the result is null, and on failure logs an error that joins a message from a helper with the path. The constructor clears the cache and the flag, stores the path, and registers the instance with the shared ItemRegistry instance. ItemRegistry.GetOrCreate walks its list, matches on the path accessor, and constructs a new instance only when nothing matches. So the class and its accessors are used in several places, and none of those names tells a reader anything.

I'm going with a pure rename: the class becomes LazyMaterial, the getter GetMaterial, the accessor GetResourcePath, the logger call GameLog.LogErrorMessage, and the registry method AddMaterial. I'm leaving the constants, the static string helper, the message helper and the registry's static field alone for now, because I don't yet understand them well enough to name them honestly. ItemRegistry needs the same edits in its list type, its loop and its add method, and I still have to check every other caller. A test should pin down that the failure flag still short-circuits repeated loads and that GetOrCreate returns the existing instance for a path it already holds.